The pin page (namespace TorsaVel.Views.Pages.Pin) no longer compiles against the current VelvotiaModels library. The imports treat AccountManager, AISettingsManager, AutoPostManager, BoardManager, DBGlobals and PinManager as namespaces. They are now types that hold the Account, Board, Pin and AISettings models, so those models do not resolve. The page needs to build again with no change in how posting works.

Today the file imports VelvotiaModels.AccountManager and its siblings with plain using directives, as if each were a namespace. It also imports TorsaVel.Models, which probably no longer exists or is no longer needed here. The model containers are now classes with nested types. A plain using cannot open a class, so Pin, Account, Board, AISettings and TaskType fail to resolve. The fix is to switch each of those imports to using static and drop the TorsaVel.Models import. The same conversion is needed in the other pages and in the shared class under TorsaVel.Classes. Some of those also pick up renamed parameters on SaveForAutoPost and the history call. One of them needs an alias for Pin where the nested name probably clashes with the page's namespace. That clash might also hit this file, since its namespace ends in Pin, so I should check it after building.

The two posting paths, PostSelectedPin and PostAIGeneratedImage, read response.success after calling Pinterest.PostPin and Pinterest.PostImage. The Upload page reads the same PostImage result through different element names. So the returned tuple's own element names probably differ from, or don't match, what this page uses. I declare the local as (bool success, string message) so the existing response.success checks stay valid. Renaming every use would be the other option, but it touches more lines and hides intent. Nothing else in either path changes. A build of the whole solution is the real check. A quick run posting one pin should confirm that PostedOn is still set on success.